The test-time limit can be bypassed. With 10 days, hours are meant to stop at 15. That only happens when days are entered first. If I type 20 hours and then 10 days, the 20 stays, and the total goes past the allowed maximum. The limit should hold whichever box is filled last. The misleading comments about overflow should also be corrected.

Today the `txbTestTime` branch caps hours at 23, and at 15 when `txbTestTimeDays.Text` is exactly "10". The days branch only caps days at 10 and never looks at the hours box. So the cross-field rule is checked only when hours are edited. Entering hours first and days second skips it. The fix belongs in the days branch: once the days text is "10" and `txbTestTime` holds a number above 15, set hours to "15". I keep the same exact-"10" test the hours branch uses, because anything 10 or more is already clamped to "10" just before. I am not moving the logic into a shared validator because both boxes already clamp inline. A sibling control has the same pair of boxes and needs the matching line.

An empty hours box must be left alone, so the length check comes before `Convert.ToInt32`. I also want to reword two comments. One of them claims digit-only input can overflow `Convert.ToInt32`. I believe `MaxLength` holds hours and days to two digits and ports to five, so neither can overflow. I still need to confirm those limits in the markup before writing that. A test should cover these cases:
- hours 20 then days 10 gives 15;
- hours 15 then days 10 keeps 15;
- hours 20 then days 9 keeps 20;
- days 10 then hours 20 still gives 15.